Write reports success even when the OPC server refuses a write, so callers cannot tell that the value never arrived. Also, an unrecognised quality or status wipes out the text built up before it, and one case prints a garbled " Unknown)".

Today Write returns false only for a null value. The branch that handles a write the server refuses ends without returning, so control falls through to the final `return true`. The fix is to return false at the end of that branch. I keep whatever the branch already does before that point and change only the outcome. The doc comment also needs to say that a refused write returns false, just as a null value does. A test should pin down that a refused write returns false and an accepted one still returns true.

The status text is built in three switch statements, and each one appends to `vals` with `+=` ("(Waiting for data)", "(Sub Normal)" and so on). Each default case, though, assigns with `=`. So an unknown value throws away every part already built. One of them also has a broken literal, " Unknown)", with the opening parenthesis missing. I make all three defaults append "(Unknown)". A test should show that an unknown sub-status still keeps the earlier parts of the string.